In the ODBC error helper, the buffer names are swapped relative to what SQLError actually writes into them. The one called a state buffer receives the message text, and the "native" one receives the SQLSTATE. Readers can easily misread what the error string contains. The names should say what each buffer holds, with no change in what the helper returns.

GetSqlError calls SQLError with nativeBuffer in the SQLSTATE position and stateBuffer in the message-text position, then returns stateBuffer. So it already returns the driver's message text, but anyone reading the code would think it returns a state code. The existing comment even says the returned value is the message text, which contradicts the name. I don't want to change behaviour, because callers concatenate this string into exception messages. I only rename the buffers to sqlStateBuffer and messageBuffer and pass them in matching positions. Swapping the arguments to fit the old names would instead make the helper return the SQLSTATE.

Both buffers keep their 10000 capacity, and the 10000 length argument stays as it is. A test should check that the helper's result is the diagnostic message text and not a five-character state code. The same renaming applies elsewhere: the connection handle read by reflection becomes dbcHandle, and the interop parameters wrongly called envHandle become statementHandle.